The partial class `uLoadDiagLayerContainer` carries many unused `using` directives for networking, SQL, ODBC, WinForms, XML schema/serialization, timers, LiquidTechnologies and Newtonsoft.Json. `LoadSDGs` assigns a local `SDG` variable that is never read. This clutter hides the file's real dependencies and produces compiler warnings. Trim it without changing behaviour.

At the top of the file, the namespace imports pull in networking, database, isolated storage, XML schema/XPath/serialization, Windows Forms, timers, code analysis attributes, LiquidTechnologies and Newtonsoft.Json. From what I can tell, the loading code here uses only generic collections, `System.Runtime.CompilerServices`, `odxLib` and `odxLib.Enumerations`, so I keep those four and drop the rest. This is a partial class, and usings are scoped per file, so removing them here cannot break the other parts. Still, I need to build to confirm that no type in this file resolves only through one of the removed namespaces. An unresolved name would show up as a compile error, so the risk is easy to catch.

In `LoadSDGs`, the loop stores `ASrcSDGs.SDG[i]` into `vSDG`, but nothing ever reads it afterwards; it only creates a `TSDG` and adds it to `ADstSDGS`. The indexer read has no side effect that matters here, so I remove both the declaration and the assignment. I'd rather do that than start using the value, because that would change behaviour. No new test is needed. A clean build, plus an existing load producing the same number of `TSDG` entries as source SDGs, is enough.